The HUD test fires its last shot from a plain "bullet" object, while every other shot in the same script comes from a turret-fired "bullet(Clone)". The test should only use bullets that turrets really fire, so that it checks what happens in actual play and not some leftover object.

HudShowsLivesScoreCoinsAndHighScore saves three lives, a high score of 4 and 9 coins. It enters StartLine, waits 30 seconds, and then makes three hits: bullet(Clone) on Ground, bullet(Clone) on Player, and finally "bullet" on Player. After that it checks Hearts and ScoreText. That last hit points at an object named plain "bullet". It probably stands for a scene or prefab instance and not for a shot a turret fired. If that object is gone, or behaves differently from a spawned bullet, the hit either does nothing or tests the wrong path. The fix is to make the third hit bullet(Clone) Player, like the second.

Other tests use the same script pattern and need the same edit, such as the shop persistence test and the death test. The death test also needs a longer wait before its later hit, so a clone likely exists by then. I keep the 30-second wait here so turrets have time to fire. The assertions stay the same: "heart heart heart none none", "= 9" in MoneyText, and the high-score text. They should still hold when every hit comes from a real turret shot.